When type resolution is asked to throw on failure, it fails on the first assembly that lacks the type, so a type in a later referenced assembly is never found. It should search every source and throw only if none has the type.

Right now the method rewrites the name with ReplaceDataDynamicsNames, then passes throwOnError straight into Type.GetType and into each Assembly.GetType inside the Select over _assemblies.Values. With throwOnError true, Type.GetType throws before the referenced assemblies are even tried. If it gets past that, the first assembly in dictionary order that lacks the type also throws. So the FirstOrDefault fallback can only ever work when throwOnError is false. The method already ends with a check that runs when type is still null and throwOnError is true, so the right place to raise the error is that final check, not the individual lookups.

My plan is to call both lookups with false and leave the final block to do the throwing. That keeps the "first match wins" order while letting misses fall through. The comment needs updating to match. Tests should cover a type that lives only in a second referenced assembly, resolved with throwOnError true. They should also check that a type found nowhere still throws, and that with throwOnError false the result is null.